Several local variables in the Shopify gateway client have names that misstate what they hold, which makes the code harder to read and review. In the customer-history lookup, a variable called `url` actually holds the numeric customer ID. The selected-options helper calls a single variant `variants`. The upload routine names a PUT request `post`. Similar names show up in the partial files that handle product media and paginated order statistics. These should be renamed so each name matches its contents. Behaviour must stay exactly the same: the same requests, the same validation, the same messages.

I'm reading through the `ShopifyGatewayClient` partials and a few local names work against me. In the customer-history method, `customerId` arrives either as a `gid://shopify/Customer/` global ID or as a bare number. The code strips the prefix into a variable named `url`. It then checks that the value is 1 to 20 characters long and contains only ASCII digits, and appends it to the `api/shopify/customers/` path. That value is a customer number and not a URL. The name is confusing because the same class has real URL values elsewhere, such as `session.BackendUrl` and `targetUrl`.

`SelectedOptions` reads `item.variant`, requires it to be a JSON object, and reads its `selectedOptions` array. The out variable is called `variants` even though it is one object. In the staged-upload code, the request is built with `HttpMethod.Put` but the variable is named `post`. Anyone skimming the header loop or the `SendAsync` call could easily assume a POST is sent.

None of this is a functional bug. The goal is that each name says what the value is. I'll use `customerNumber`, `variant` and `uploadRequest`. I considered renaming `customerId` itself or pulling the gid-stripping into a helper. A helper is more than this needs, and the parameter name is probably part of the gateway interface, so I'll leave both alone. Changing the upload verb to match the name would change the wire behaviour, which I don't want. The prefix check stays ordinal, and the length and digit checks remain the same, so the `ArgumentException` text and the permission errors are unchanged.

The other partials need the same treatment so the class reads consistently. In the product-media loop, the node is called `e`. Renaming it to `item` matches the media-page builder, which already uses `item` for the same node shape. In that builder, the result list is called `document` and gets passed into `ShopifyMediaPage`; `mediaItems` is clearer. In the order-statistics pagination loop, `page2` should become `pageInfo`. Before each rename I need to check for shadowing. In the media loop, names like `image`, `currentImage`, `previewImage` and `sources` are already in use, so `item` must not collide with anything in that scope. In the pagination loop, the surrounding method should not already declare a `pageInfo` in an enclosing scope, or the compiler will reject it. The compiler will catch such clashes, but I'd rather pick names that clearly avoid them.

Edge cases are just the existing ones, and they must stay as they are. A customer ID with the gid prefix but an empty tail fails the length check. IDs over 20 digits are rejected. A `variant` that is null or not an object yields an empty string. Upload parameters that fit neither request headers nor content headers still throw the "Paramètre d’envoi Shopify invalide." error. I'll also make sure that no string literal, JSON property name or log text contains any of the old identifiers, because those must not change.

For tests, I want coverage that pins down the behaviour around these renames. The customer lookup should request the same path for a gid-form ID and a bare numeric ID, and should reject non-digit or over-long input before any HTTP call. `SelectedOptions` should join name/value pairs with " · " and return "" when `variant` is absent. The upload path should send a PUT carrying the target's parameters as headers. If these tests pass both before and after the rename, the refactor is confirmed as purely cosmetic.